The form's disposal is defined twice across its partial class files, so the project does not build cleanly. When the window closes, the communication, port-check and accident timers should stop and the unit's serial port should be released, so nothing keeps ticking or holding the port.

The form's code file has its own Dispose(bool) override. When disposing is true, it calls Close_Threads_And_Timers inside a try/finally around base.Dispose. The designer file also overrides Dispose(bool) to handle the components container and the viewer thread. Two overrides of the same member in one partial class cannot coexist. The cleanup helper it calls is probably not defined anywhere either. I am keeping the single override in the designer file and removing the one in the code file. I am not merging designer cleanup into the code file, because the designer's Dispose already holds the comments about the finalizer path and the viewer thread.

The cleanup must run whenever disposing is true, not only inside the components != null branch. Otherwise a form without a components container would leave CommunicationTimer, Check_If_Port_Available_Timer and Show_Accident_Timer running. On the finalizer path it must not run, because those objects may already be gone. The helper stops all three timers. It closes PortConection only if IsOpen, so an already-closed port is not closed a second time. This matters more now that the constructor starts Check_If_Port_Available_Timer to refresh the COM list. A test should close the form while connected and check that the port can be reopened and that no timer tick fires afterward.